Principal kinds have two names for the same namespace (User and UnixUser, Group and UnixGroup, Account and Sid, Darwin and DarwinUuid), but they are separate values. So the same owner or group built under each name compares unequal. Each namespace should be a single kind, and existing names should keep working.

Today PrincipalKind declares nine separate members. Principal is a readonly record struct whose equality includes Kind. A principal made by one route with User never equals the same Id and authority made by another route with UnixUser. The same goes for Group and UnixGroup, Account and Sid, and Darwin and DarwinUuid. Renaming every caller to one spelling would fix it, but it touches code I have not checked and breaks any caller outside. Normalising inside Principal would hide the split without removing it. Instead I make each legacy name an alias with the same value as its canonical member. I document each namespace, noting that a Windows ACL row keeps its SID text under the UnixUser kind.

Edge cases follow from this. Any switch that has case labels for both an alias and its canonical name now fails to compile as a duplicate, so I need to check those switches. Enum.ToString on an aliased value may print either name. The numeric values also shift, so anything that stores or sends the integer still needs a look. The callers that build owners and groups now pass the subject's authority. Tests should check that User equals UnixUser, Group equals UnixGroup, Account equals Sid and Darwin equals DarwinUuid as principals, and that Everyone stays distinct.